Removing an object from the OID-keyed object cache can fail at random: CleanupSuccPreds copies that object's predecessor/successor links without holding the shared lock. If another thread changes the link dictionary at the same moment, the copy can throw or come out inconsistent. The copy needs to be consistent under concurrent access.

The class comment says access to the cache goes through the shared lock and that CleanupSuccPreds works on a snapshot outside it. In practice, when bProcessingUpdates is false, the snapshot itself is taken with no lock at all. It builds a new List straight from dictCachesSuccPreds[removedObject.OID], and enumerating a Dictionary while another thread writes to it is undefined. So the snapshot that is meant to decouple the work from the lock is the unprotected part.

I will take only the copy under LockObject and keep the loop over lstOtherAssoziations outside it. That loop unlinks the neighbours, probably through paths that take the lock themselves, so holding the lock around the whole loop could mean re-entrancy or longer contention. Running the work on a snapshot was clearly the intent. Because the lookup now happens inside the lock, it throws there if the OID key is missing, same as before. The summary comment needs updating to describe the new split. A concurrency test should remove objects while other threads add and remove links, and check that no collection-modified exception occurs.